Running the sump-fill command on a profile view whose station range cuts a pipe short, for example a view ending before P1 reaches MH2, currently breaks. The structures still in view, such as MH1, should be outlined again, without duplicated closing points in the outline.

Today `strPtDict[str.Name]` is read or cleared in two places on the assumption that an earlier step has already created the entry. One is where a pipe not yet in `visiblePipes` is handled; the other is where the sump point from `FindXYAtStationAndElevation` is added. When the view's end station leaves a pipe's far end outside the view, that earlier step probably never runs for the structure, so the indexer throws before anything is drawn. I'll create an empty list on demand at both spots rather than pre-seeding every structure up front. That way only structures that actually get points end up with entries in the dictionary.

When closing the outline, `OrderPoints` can return a list that already ends on its first point. Adding `points[0]` unconditionally would then double the closing vertex, so I'll only append it when the first and last points differ and there is more than one point. The test should shorten the view to station 40, rerun `GetProfileViewParts`, and expect exactly two polylines near MH1.